The user-interface layer no longer compiles against the current model and scene APIs. References to the mesher dialog state, selection-type flags, loop-edge lookup and datum colour extension methods are stale. The UI code needs to build again and keep behaving as it does today.

In this file, hit testing still compares HostWindow.GetMesherState(this) against MesherButtonDialogState.Hidden. The edge-loop collection still calls GetLoopEdges as an instance method on the master INominalEdge for sides 0 and 1. Both no longer fit the surrounding API. The mesher state is now the MesherState enum, and "not shown" maps to MesherState.Off. Loop-edge lookup belongs with the other connectivity queries, alongside the ConnectivityHelper.GetTangentChain call two lines above, so I route it through ConnectivityHelper.GetLoopEdges(master, side, out isLoop). The existing rule stays as it is: when both sides are loops, loop1 is cleared.

The same kind of fix is needed elsewhere. SelectionMode.Secondary becomes SelectionType.Secondary, the datum interior colour moves to DatumHelper, and the draw extension result gets an explicit cast to TransientGeometryDrawMethodsBase. DatumLineDisplay also needs a constructor. I still need to confirm that Off really covers every state where the button was hidden. A test should check that cursor hits on mesher buttons are consumed only when the state is not Off, and that a closed edge loop yields only one loop.